The self-checkout screen (FPS0101R1V21_POSSelfCheckout) still calls CommonFunctions for its date check when adding level-3 rows, while the other Browser screens now use the validation library's GSValidatation. It also imports several namespaces it does not appear to use, such as EpsonStatusAPI and some POS sub-libraries. Bring this screen in line so validation comes from one place, and drop the stray imports.

When the current grid is datagridLevel3 or datagridLevel31, the screen calls CommonFunctions.CheckDateValue(true) before it builds the new row's sequence code. That code comes from OrderSequenceGenerator under the selected level-2 row's PORDI_ID, with ".0" appended. Sibling screens in this migration already call GSValidatation.CheckDateValue and GSValidatation.ConvertToAppFormat, so this screen is the odd one out. I am switching the call to GSValidatation rather than keeping a wrapper in CommonFunctions, because I want one owner for date and format validation. The sequence generation and the objDataGridCurrent checks stay on CommonFunctions, since only the validation helpers move.

GSValidatation lives in Evtaren.G8CLS.ValidatationLibrary. Importing its sub-namespaces (Properties, POSScanTraceability, POSConfchangePrice, POSSubPriceList) does not bring the parent namespace into scope, so I still need to check that the parent is imported somewhere near the top of this file. Before dropping EpsonStatusAPI and the POS sub-namespaces, I have to confirm that nothing else in this large partial class uses their types, including printer-status code. A test should show two things. A failing date check must stop any row sequence from being generated. A passing check must still produce the parent PORDI_ID-based code ending in ".0".